The UI tests repeat the same steps in many places. An associate or the salon logs in at a GPS position and taps the inactive icon to become active. Eva's card details get typed field by field into the card form. These copies should be consolidated so the tests read clearly and a change to either flow only needs one edit.

Today every test that needs an active staff member calls backend.Staff with an ("MELDETIA_GPS", position) tuple. It then taps ico_gl_inactivated and expects "label: Activo". The card form is filled with the same five type steps: name Eva Mora, the number, year 27, month 08, CVV 123. These copies sit in the request tests, the accepted-service helper and the account/logout tests. Only the card number differs between them, 4111111111111111 or 4111111111111112.

I am putting two helpers on Backend. Active takes user, pass and a gps string and returns the activated phone. TypeCard is static, takes a phone and a number, and returns the phone so the caller can keep chaining taps and expectations. I keep TypeCard to the typing only. Callers differ in what comes next: an expected alert on an invalid number, or picking the registered row. The callers then drop their duplicated lines. Existing tests should still pass unchanged in behaviour, which pins the refactor.